The debug assertions in the spatial reference code are hard to read. Each one first stores its check in a throwaway boolean such as condition, condition2 or condition5, and only then passes that variable to Debug.Assert. When an assertion fires, the message shows a meaningless local name instead of the check that failed, and readers have to look back a line to learn what is being asserted. The assertions should state their conditions directly, with no change to what is checked or to how the code behaves in debug or release builds.

The code I am about to touch computes one degree and one millimeter in the system's units and builds the geographic and projected horizons. It guards its assumptions with a run of debug assertions, and most of them follow the same pattern: a local bool named condition, condition2 and so on up to condition5 holds the test, and the next line asserts that local. The tests include that the coordinate system type has bit 1 or bit 2 set ((type & 3) != 0), that oneMillimeter is not zero, that nump is 1 for kind 0, that kind is 1 otherwise, that a horizon is not both inclusive and multi-overlapping, that each part's getInclusive() > 0 agrees with inclusive, that only one kind-1 part exists (partIndex == -1 before assignment, partIndex > -1 after the loop), and that densification is never needed for kind 0.

The locals add nothing. None of them is read again, and the names carry no meaning, so they hide the intent. In one place two locals are chained: condition4 holds the inclusive test, and condition5 compares it to inclusive. A reader has to follow both names to see what is asserted. Debug.Assert also reports the failing expression poorly when the expression is a bare variable.

My fix is to inline each expression into its Debug.Assert call. I could instead give the locals descriptive names, but that still splits one idea over two lines. A bare assert on the expression is the plainest form, and it already appears here as Debug.Assert(inclusive). In the chained case I write (horizons[i].getInclusive() > 0) == inclusive and keep the parentheses so the comparison order is clear at a glance.

One difference matters. The locals were computed in every build, but Debug.Assert is conditional, so in release builds its argument is not evaluated at all. Once the expression moves inside the call, release builds no longer evaluate it. That is harmless only if every inlined expression is side-effect free. Most are plain comparisons of locals. The ones that call methods are getInclusive() on a horizon, which is called in place of the old local, and getType(), which still runs in a separate statement whose result feeds unitFactor and the type == 2 branch. I expect getInclusive() to be a pure getter, but I should confirm that before relying on it. No logic is reordered, and the surrounding code, including the ScopedAutoLock blocks, stays as it is.

The same pattern probably appears in other files. One I know of is CompositeGeographicTransformationImpl.CreateImpl, which turns gtTransformEx != null into a byte and then asserts 0 != b. That one should become a direct null assertion in the same pass so the style stays consistent. Other files may still have leftover conditionN locals, and I should search for them.

Tests have little to pin down, because behavior should be the same. Existing tests of the one-degree and one-millimeter values and of horizon construction should still pass in both debug and release. A debug-build test that feeds a horizon whose inclusive flag disagrees with the argument should still trip the assertion, which confirms the combined expression was not inverted when it was folded together.